The card property editors disagree about the edit menu. Depending on the editor, a pending change is announced as "save", "save edits" or "can save", so the menu does not act the same way for every editor. Each editor with an unsaved change should offer one common confirm action that the card details screen can act on to save the card.

In this editor, the text watcher sets IsDirty when the transformed external link or external system name differs from its original value. On every keystroke it then publishes an EditCardPropertyMenuMessage with MenuOption.CanSave when dirty and MenuOption.Normal otherwise. Sibling editors use MenuOption.Save, MenuOption.SaveEdits or MenuOption.CanSave for the same dirty state. Whatever handles the menu has to treat several names as one meaning, and the Done-driven save in the card details screen would have to know all of them.

I'll publish MenuOption.Done when dirty, as in every other editor. The clean state here becomes MenuOption.None, as in the plain text editor. The date and numeric editors keep Cancel for their clean state, so I'm not forcing one clean value everywhere. The older option names are probably going away, so I'd rather convert every caller than keep aliases. The JalvaLix.Core.Services import looks unused in this file, so I'm dropping it, and a build will confirm that. A test should check that editing either field publishes Done, and that typing back to the original values publishes None again.